In the time-generating mode, a board with no free slot is handled by the piece generator through its own copy of the "board is full" logic. That copy differs from the puck controller's: it acts only while pucks are marked as able to move, and it does not refresh the controller's puck list. The room condition (fewer pucks than the maximum and a free slot) is also written out in several places in the puck controller. I want one shared definition of a full board and one path that schedules the delayed loss check in every mode, so the modes cannot drift apart.

Today the puck controller checks for room in four places. Loosing checks it once in each recovery branch (Full, LimitMoveMode, TimerMode). CheckCanMoving checks the inverse: PucksCount >= MaxCountOfPucks or no free slot. When the board is full, CheckCanMoving refreshes the pucks array from the pool, clears IsPuckCanMoving, cancels any pending Loosing timer and schedules Loosing again at 3.3 seconds. In the time-generating mode, GeneratePuck in GamePlayObjectsGenerator does not call this when no next generation can be scheduled. It has its own branch instead. That branch acts only if IsPuckCanMoving is still true, and it does the same cancel-and-reschedule without refreshing the pucks array. Its doc comment also claims the round is lost "as PuckController loses it at MaxCountOfPucks", which does not describe what that branch actually does.

The root problem is duplication. The full-board response lives in two classes and the room condition is spelled out four times. Any later change to either would need to be made everywhere by hand. My plan is a private read-only HasRoom property on the controller that combines PucksCount < MaxCountOfPucks with GamePlayObjectsGenerator.Instance.HasFreeSlot(). Loosing's three branches and CheckCanMoving's guard (as !HasRoom) will use it. I'll make CheckCanMoving public and have the generator's else branch call it. I prefer this to exposing a narrower "schedule loss" helper. CheckCanMoving is already the single place that decides what a full board means, and routing through it also refreshes the puck list. Making it public means moving it out of the PrivateMethods region. I'll reopen that region after it and update the doc comments on CheckCanMoving, Loosing and GeneratePuck.

One behavioural difference needs care. The generator's old branch did nothing when IsPuckCanMoving was already false. CheckCanMoving always cancels and re-invokes Loosing, so a second call restarts the 3.3 second delay. In the time-generating mode no further generation is scheduled once the board is full, so I expect at most one such call per fill. Still, a move-triggered spawn landing in the same window would push the loss back. I should also check that the generator's else branch can only be reached when HasRoom is false. If it can be reached otherwise, CheckCanMoving would fall into its normal spawn path rather than the loss path. The generator's guard condition is probably about free slots, so this likely holds, but it needs a look.

Loosing keeps its shape. Full, LimitMoveMode and TimerMode may still recover, and BlitzMode and TimeGenerationMode still fall through to clearing timers and showing the loss screen. Only the way the room test is written changes. The first-generation rule in CheckCanMoving, which spawns nothing until the queued spawns run out, is unaffected apart from being reachable from the generator. It probably doesn't apply in that path, but I'll confirm.

A test should cover the time-generating mode. Fill the board until no slot is free, then let GeneratePuck run. Assert that IsPuckCanMoving becomes false, that exactly one Loosing timer is pending at 3.3 seconds, and that the loss screen appears when it fires. For Full mode, assert that a board which regains room before the timer fires resumes play rather than losing, and that the LimitMoveMode and TimerMode recovery branches still respect their move and time limits.